The batch file downloader has two naming problems. Its per-file callback parameter is called `fileDownloadedHandler`, which does not match the `onX` style used by its sibling `onProgress`. Its error messages are tagged with the name of a result type that is not the one the file-download code uses. New callers such as the LLM/TTS dialog are starting to use this API, so the parameter name should read naturally at call sites. Failures also need to carry the right tag so logs point at the right component.

`BatchFileDownloader.Download` takes a list of `BatchFileDownloadConfig`, an optional per-file callback, an `onProgress` action, a timeout and a cancellation token. Each file goes to `DownloadFile`, whose completion lambda invokes the per-file handler, bumps `totalProgress`, resets `singleProgress` and reports progress. Inside `DownloadFile`, the failure strings for an unsuccessful request, a failed temp save and a failed final move are all prefixed with `nameof(BatchLoadResultItem)`. In this file-download code the result item type is `BatchFileLoadResultItem`, so the prefix is the wrong one.

I am renaming the callback parameter to `onFileDownloaded` so it matches `onProgress`. The delegate type `FileDownloadedHandler` stays as it is. Only the parameter name and its one use inside the lambda change.

The rename does affect the API. Any caller that passes the argument by name as `fileDownloadedHandler:` stops compiling, so I need to search the project for named uses and update them. Positional callers are unaffected. The new dialog code only passes `cancellationToken:` by name, so it does not care. For the message prefixes, switching `nameof` to `BatchFileLoadResultItem` keeps each message tied to a real type and fails the build if that type is renamed later. Anything that matches on the exact old prefix in logs or assertions probably needs a look.

A test should check three things. The per-file callback still fires once per completed file. Progress still reaches 1 after every file finishes. A failed download returns an error string that starts with the `BatchFileLoadResultItem` tag.